Several settings-writing helpers in the component analysis editor use an awkward pattern. They store a regex replacement result in a throwaway local, an oddly named `replaced2` that is easy to confuse with the `replaced` flag, and then return it on the next line. The area-unit parsing step and the legend-mode formatting do the same with single-use temporaries. I want these spots tidied so they read directly. Behaviour must stay exactly the same: the same first-match-only replacement, the same output text, and the same fallback when no line matches.

Today the writers for area unit base, legend mode and data cursor mode each check `re.IsMatch(original)`. If it matches, they call `re.Replace` with a count of 1 and a lambda guarded by a `replaced` flag, store the result in `replaced2`, and return it. Otherwise they fall through to a `StringBuilder` path. Having both `replaced` and `replaced2` in the same scope is confusing. The intermediate variable adds nothing, since it is returned straight away. The same goes for `val` inside the legend-mode lambda and for `v` in the area-unit reading code, where the trimmed group value is passed directly to `ParseAreaUnitBaseFromText`.

I plan to return the `re.Replace` call directly and inline the one-use temporaries. I could instead rename `replaced2` to something clearer. But a name is pointless for a value that is returned immediately, so inlining is the simpler choice. I leave the `replaced` flag and the count of 1 alone. Together they are what limit the change to the first matching line, and the comment relies on that. The area-unit lambda still picks its key spelling from `origKey`. The `StringBuilder` fallback paths are untouched. `Trim()` still runs before parsing, and `legendMode.ToString()` is still what gets formatted.

No other code depends on these locals, because they are method-scoped. For tests, I would confirm that each writer replaces only the first of duplicate lines and leaves later ones as they are. I would also check that the area-unit key keeps its original spelling, that the output format strings are unchanged, and that a file with no matching line still goes through the fallback.